The shared path/figure type that every drawing backend passes around, and the members callers use to build it, have opaque names. In the SVG export, the other renderers and the saturation-adjusting wrapper, the stroke, fill, clip and glow signatures all take this type, and its helpers for line endpoints, polylines, polygons, plain rectangles and closing a figure cannot be told apart by name. I want the type and those members to have descriptive names so the drawing code reads clearly. Rendering output and behaviour must stay exactly as they are.

Today the SVG-producing class takes figures as urKD.rrKI everywhere. yF5q and kFQ9 wrap a single figure into a list through FHt.jHD.B2eT and forward to aF5G and GFQl. gFQB builds an even-odd clip path from an enumerable of figures under an identity transform. KFQF draws the glow. The line method calls the static urKD.rrKI.AnMv to adjust both endpoints for the pen width, and the polyline method constructs a figure, feeds it the untransformed points through FnMX and lets Enbx apply the transform once. None of these names says what it does, so every reader has to open the type to learn that AnMv adapts line points or that Tna7 followed by RnMC draws a closed rectangle.

The cause is only naming; nothing in the geometry is wrong. So I give the type a real home and name, ShapeGeometry.ShapePath, and rename the members callers touch: AnMv to AdaptLinePoints, FnMX to Polyline, Tna7 to PlainRectangle, RnMC to ClosePath, and the static factory wnMP to Polygon. I considered a per-file using alias, which would be cheaper, but it would leave the old names in the type itself and give each file its own local vocabulary. A thin subclass or wrapper would add a conversion at every FHt.jHD.B2eT call and into Enbx. A straight rename keeps a single type and no runtime difference.

This cannot be done in one file. The figure type appears in interface-style method signatures (yF5q, aF5G, kFQ9, GFQl, gFQB, KFQF, and GI1U in another backend) that several classes implement: the Direct2D-style renderer with PathGeometry, the wrapper that applies Saturation before delegating to pF57(), and the string-based SVG builder that keeps a lastPath field and compares against it in IsLastPath. Every implementer and the interface those methods come from, which still needs a look, have to move together or the build breaks. The generic arguments to B2eT, the List and IEnumerable parameter types, the static calls to AdaptLinePoints, and the constructors called with a null prKz style and BoxModel.BorderBox all carry the type name and must change too.

I keep the bodies as they are. The polyline still hands untransformed points to the figure and passes the transform separately to Enbx, and the comment explaining that stays true. The clip path keeps FillRuleSvg.EvenOdd and the fill keeps NonZero. The wrapper keeps its c2cO(-Saturation, 1e-05) early return in kFQ9 and GFQl. Snas on the rectangle outline is not renamed this time. I leave it alone instead of widening the change, and the same goes for other members I don't touch.

On edge cases: the single-figure overload of gFQB forwards with option false to the IEnumerable overload, and both signatures change in step, so overload resolution between them should stay the same. The static calls must use the new type name and not just the new member name. Any reflection or serialization that uses the type's full name would break silently. I probably need to search the project for string references to the old name before finishing.

A test should pin down behaviour and not names. It should check that the SVG output for a polyline, a line with a wide pen, a filled rectangle and an even-odd clip is identical before and after, and that the line endpoints from AdaptLinePoints for a given width match what AnMv returned. The wrapper's near-zero-saturation fill skip also needs to be checked. Beyond that, the project compiling with every implementer updated is the main signal.